In the bookmark heart-data code, the local variables that hold a bookmark's Heart value have names that say nothing about what they hold. The two read loops store the Heart column in `_offset`. `CheckHeart` returns a value called `iout`. The insert loop copies `item.Name` into a throwaway `_wk` before binding it. Anyone reading this code has to stop and work out what these mean. I want the names to match the data they carry, and the needless temporary dropped, with no change to what is read, stored or returned.

Both read loops that build `AllData` take the Heart column at ordinal 4. They put it in a local named `_offset`, which starts at 0 and is assigned inside a try. In the first loop the catch sets it back to 0 explicitly. In the second loop the catch leaves the value unchanged, so it stays 0. That value is then assigned to `Heart` on the new object. `CheckHeart` works the same way: it reads ordinal 0 into `iout` for every row, keeps the last one, and returns 0 when no row comes back. The insert loop copies `item.Name` into `_wk` just to pass it to `AddWithValue("$name", ...)`. None of these names matches its meaning, and "offset" actively misleads, since nothing here is an offset.

My plan is to rename `_offset` to `_heart` in both loops and `iout` to `heart` in `CheckHeart`. I will also bind `item.Name` directly and delete `_wk`. I am choosing plain renames over pulling the try/catch into a shared helper. A helper would change structure and error handling, and that goes further than this cleanup needs. I will leave the two catch blocks as they are, even though one resets to 0 and the other is empty. The result is the same, and making them consistent is a separate decision.

Every change stays inside a method body, so callers and the public signature of `CheckHeart` stay the same. The SQL text, parameter names and the `item.Url ?? string.Empty` fallback stay as they are. I need to make sure every use of `_offset` in each loop is renamed, both the declaration and the assignments. Otherwise the build breaks or a stale variable remains. One edge case remains: `item.Name` might be null. That behaves exactly as `_wk` did, because the variable only held a reference.

A test should confirm that nothing observable changes. It should cover a row with a null Heart read back as 0, a row with a set Heart read back as that value, and `CheckHeart` returning 0 when no row exists and the stored value when one does. It should also check that a bookmark written by the insert loop comes back with the same Name.